The main-menu startup test insists that the project-wide container resolves an ad manager and a social controller. Those two services are no longer expected there, so the test should check only the global services the game still provides at startup and stop failing on the others.

Right now the test starts a session at the main menu and calls container.Resolve on the ProjectContext container for AdManager and SocialController, wrapping each in Assert.NotNull. It then asserts that AudioManager, OneSignalManager and FacebookFriendsAvatarController resolve as well. In Zenject, Resolve throws when nothing is bound, so Assert.NotNull adds nothing. Once those two bindings are gone from the project context, the test fails with a resolve error instead of an assertion. I could keep the checks by switching to TryResolve and asserting null. That would freeze an absence the test has no reason to care about, so I'm dropping both assertions outright.

The Assets.Scripts.Ads import exists only for AdManager, so it goes too. That leaves no unused import, and nothing breaks if that namespace later shrinks. Whether other code still references these types needs a separate look. The test should keep pinning that the three remaining services resolve to non-null instances right after the main menu starts.